Left to itself, the wolf does not walk its patrol route. It should visit each of its three waypoints in order and loop back to the first, like a real patrolling creature. The tests should confirm that it actually gets there, not just which way it faces.

The cyclic-patrol test currently teleports the wolf onto each waypoint, calls SeekAcquisition, and checks with Along that acquisitionOut points toward the next waypoint. That only confirms the heading calculation. It says nothing about whether the wolf, stepped normally, ever arrives anywhere, and that is the behaviour that matters. I'm fixing the creature movement elsewhere. I'll replace the four Along checks with a run of up to 1500 steps that counts arrivals, where an arrival means being within waypointRadius of route[visited % 3]. The count must reach 4, which means all three waypoints and then the first again, so the wrap-around is proven. The order is enforced because only the next expected waypoint is checked. The Next helper stays for the non-cyclic part that follows. I add one extra Step after the arrival check.

Because the wolf now really moves toward its first waypoint, other tests that place units relative to it can break. In the elementalist damage test, the target sits at Play.Near(wolf, -3f). I shift it 3 units along negative x, so it sits ahead and to the side the wolf turns toward. The test still has to see exactly 4 damage within 150 steps.